Text rendering fails on non-Windows platforms. Unless the document opts into GDI+ text rendering, the GDI-based text path is chosen, and it depends on gdi32, which only exists on Windows. Documents with text should render on any platform without extra configuration.

Right now two places decide between GDI and GDI+ text, and both look only at Document.UseGdiPlusTextRendering. BuildC1Text creates C1Text, the GDI path, whenever that flag is false. The drawing-flags method adds UseOldScaling in the same case. Off Windows, C1Text calls into gdi32, so the flag alone can pick a backend that cannot work there. I plan to add a static C1TextBase.IsGdiTextAvailable that checks whether the platform is Win32NT. Both call sites then treat "GDI unavailable" the same way as "GDI+ requested". The two decisions have to stay in sync, because UseOldScaling goes with the GDI renderer. If only the builder changed, we would get C1GdiPlusText drawn with the old scaling.

A forced switch inside C1Text was another option. Checking at the selection points is simpler, since C1GdiPlusText already exists. The measurement code has a similar problem. When Win32.GetTextMetrics fails, I fall back to the font family's cell ascent and descent in design units. That is acceptable because only the ratio of ascent to height is used. Tests should check that on Windows the behaviour still follows the document flag. On other platforms, C1GdiPlusText should be built and no UseOldScaling flag should be set.